The C# bindings for osg::Image give no way to read an image's width or height. Code that generates images, such as the cube-map generators, cannot check what size it produced. Managed callers need the image dimensions exposed through the C# Image class.

The osgPINVOKE class declares DllImport entry points for Image methods such as update, but there are none for the dimension accessors s() and t(). So the managed Image wrapper cannot report width or height. I am adding two externs, Image_s and Image_t, bound to CSharp_Image_s and CSharp_Image_t in the osg native library. Each takes the Image's HandleRef and returns an int. I follow the existing pattern of one static extern per native function rather than, say, a single call that returns both values, so the generated style stays the same. The native exports with those exact names still need checking, or the calls will fail at runtime.

The Image class gets s() and t() wrappers that pass swigCPtr through. A test should build a HighlightMapGenerator and a ReflectionMapGenerator, call generateMap, and assert that every TextureCubeMap face has the requested size. That means 16 by 16 for the highlight map and width 32 for the reflection map.